The survival button on the main menu misbehaves around the unlock video. A player who has already unlocked survival is still sent through the rewarded video. Tapping the button twice before the video returns makes the unlock run more than once and raises an exception. Confirming the tips dialog plays the video and unlocks survival but leaves the player on the menu. If the menu closes while a video is still pending, the later unlock fires into a closed form. The wanted outcome: one unlock per video, entry into survival after any confirmed video, no video once unlocked, and a quiet unlock after the menu has closed.

Today `OnSurvivalGameBtnClick` on the menu form always asks for the rewarded video and subscribes `OnUnlockSurvivalGame` every time. The handler is removed only in `EnterSurvivalGame`. A second tap adds a second subscription, so a single unlock event runs the handler twice. The second run acts on a form and procedure change that is already under way, which is probably where the exception comes from. The tips confirm action plays the video but never subscribes, so the unlock setting flips while nothing moves the player into the main procedure. The existing test for that even asserts that the player stays in `ProcedureMenu`. `OnClose` leaves any pending subscription in place as well.

On the menu side, an unlocked player goes straight to `EnterSurvivalGame`. Every place that asks for the video subscribes only when `GameEntry.Event.Check` reports no existing handler, and `OnClose` unsubscribes a handler that is still there. I prefer guarding with `Check` over unsubscribing and then resubscribing, because the event system may object to removing a handler that was never added. A per-form flag would only duplicate state the event system already keeps.

The tests need to pin each path down. In the locked case, I call the survival button twice before the video comes back, wait for `ProcedureMain`, then wait a little longer and check that no "Exception" is logged. In the unlocked case the tips are hidden, and a tap must reach `ProcedureMain` without the "rewarded video shown" message. That message is probably what the ad stub logs. The tips test now waits for `ProcedureMain` and checks that `GameMode` is `Survival`, instead of asserting that the menu remains.

The closed-menu edge case goes in the level-flow test. I tap survival, which leaves a video pending, then immediately start a normal game and pick level 2. The game must still be a `SimpleGame` at level 2. After a short wait the unlock setting should be true, because the ad's own reward still records it. No exception should be logged, since the form no longer listens. Whether the unlock setting is written by the ad and not by the menu handler still needs a look.